The generated gameplay prefabs carry extra components and children that the prefabs they are meant to match do not have. The HUD gets an extra scaler, the Direction Selector gets an arrow mesh, and the Ground Cross gets a sprite renderer. The builders should emit only the intended structure, so generated assets line up with what the game expects.

Right now the HUD builder adds a CanvasScaler next to the Canvas and HUD4K. The Direction Selector builder parents a scaled cube called "Arrow" under the object. The Ground Cross builder adds a SpriteRenderer with a sprite loaded from Resources as "ground_cross". These look like placeholder visuals or leftover defaults rather than part of the target structure. The same pattern shows up in the other builders: primitives where an empty object is enough, stray Light and AudioListener components, stage labels. I'm stripping all of these back to plain objects carrying just the gameplay scripts, rather than tweaking their settings.

The risk is runtime code that quietly relies on them. DirectionSelector might look up a child. GroundCross might call GetComponent<SpriteRenderer>(). HUD4K might assume a CanvasScaler. Each of these still needs a check. A test should build each prefab and pin its exact component list and child count, for example that "Direction Selector" has no children.